The borderless form base class is hard to read and extend. Its drawing state is held in fields with opaque two-letter names: the buffered graphics context, the current buffer Graphics, the background brush, and the four delegates for the maximize, minimize, close and main-menu buttons. The methods that fire those delegates have names that say nothing about title-bar buttons. Anyone writing a derived form cannot tell which hook to set or which object to draw on. Give these members names that say what they are, with no change in how the form paints or reacts to clicks.

Today the class keeps its drawing state in `dx` (the BufferedGraphicsContext set in the constructor), `eb` (the Graphics taken from the current BufferedGraphics in OrderControl), and `ec` (the SolidBrush used to fill the background). The title-bar hooks are four protected `Action?` fields, `ee`, `ef`, `eg` and `eh`. The doc comments on them say maximize, minimize, close and main menu. They are fired by internal methods called NavigateXmlFile, FreeResource, FormatMenuItem and UncheckRegistry. The switch near the end of the file maps button types to those methods: case 2 closes, case 1 toggles the window state, case 0 minimizes, and the default branch calls the main-menu one when the type matches. Nothing is broken. The cost is that every reader has to cross-check the doc comments to learn what each member means.

I want the names to carry that meaning. The fields become `bufferedGraphicsContext`, `graphics` and `backgroundBrush`. The delegates become `MaximizeClick`, `MinimizeClick`, `CloseClick` and `MainMenuClick`. The firing methods become `OnMaximizeClick`, `OnMinimizeClick`, `OnCloseClick` and `OnMainMenuClick`, following the usual On-prefix pattern for raising a notification. I thought about turning the delegates into real events while I'm in here. That would change how derived forms attach handlers: they could no longer assign or clear the field directly. It would also change the semantics, not just the names. So they stay protected Action fields with clearer names, and each raiser keeps copying the delegate to a local before the null check.

This is purely a rename, so no logic should move. The smoothing and interpolation save/restore pairs (ShowXmlFile and DetachMenu, and the method that pairs with ListComponent) must keep reading from and writing to the same Graphics. The early return in DeployLine still has to test the buffer Graphics for null. OrderControl still sets the context's maximum buffer size, releases the old BufferedGraphics and the old Graphics, allocates a new buffer, and stores its Graphics. Dispose still disposes the brush, and the background setter still updates its colour. The edge case I care about is a missed reference. If one drawing helper kept pointing at a stale name, the build would fail, which is fine. If a local happened to share the new name `graphics`, it would shadow the field silently. I need to check that no method in this class declares such a local or parameter.

Comments also have to follow. The summary on OrderControl and the comment about the buffer staying null before initialization both mention `eb` by name. They should say `graphics` so the prose still matches the code.

The bigger risk is outside this file. The fields are protected and the raisers are internal, so derived forms or other types in the assembly may use the old names. I expect none do, since nothing else is being touched. I still need to search the project for `ee`, `ef`, `eg`, `eh`, `eb`, `ec`, `dx` and the four old method names before I'm confident. If a derived class sets one of the hooks, it has to be updated in the same change.

For tests, I want to pin down behaviour that must not shift. Clicking each title-bar button should invoke exactly the delegate assigned to the matching hook and no other. Each raiser should do nothing when its hook is null. Resizing should still recreate the buffer so painting continues. Disposing the form should still dispose the background brush. Setting the background colour should still update the brush colour.